The helper routines that handle the native std containers for disk-info records, backup-point parameters, clone-percent entries, byte and char buffers, and VixDiskLib blocks all take opaque handle types with two-letter names such as dd, dg, dh, ns, ea and dm. Nothing in a signature tells a reader which element type the container holds. That makes it easy to pass the wrong handle and hard to check strides and size limits against the records they describe. Each of these handle types should have a name that says which element it contains. Behaviour should not change.

Today the Module1 helpers work on several native vector-like containers through empty NativeCppClass structs in the std namespace. The names are dd, dg, dh, di, dj, dm, ds, dy, ea and ns. The bodies already show what each holds. Helpers on dh take TASK_BACKUP_DISK_INFO pointers, and cxi indexes them at 96 bytes. dg pairs with TASK_RESTORE_DISK_INFO and dd with TASK_DISK_INFO. ns yields byte pointers, and ds yields sbyte pointers. dy indexes VMWARE_CLONE_PERCENT at 288 bytes. dj and di index 8-byte pointers to the V2 and plain VMBACKUP_DISK_INFO tags. ea goes with BACKUP_POINT_PARAM, and dm goes with elj, which sits next to the VixDiskLibBlock helpers. The only link between a handle and its element is a reader's memory. Limits such as ecs returning 192153584101141162, or efr returning 2340957369760095, are hard to match against a type named dh or dd.

The fix is to rename each handle struct after its contents: vector_TASK_DISK_INFO, vector_TASK_RESTORE_DISK_INFO, vector_TASK_BACKUP_DISK_INFO, vector_VMBACKUP_DISK_INFO_ptr, vector_VMBACKUP_DISK_INFO_V2_ptr, vector_VixDiskLibBlock, vector_char, vector_VMWARE_CLONE_PERCENT, vector_BACKUP_POINT_PARAM and vector_uchar. The structs are empty marker types, and none of these carries a StructLayout. Renaming them therefore changes no layout and no calling convention, only the static types the compiler checks. The "_ptr" suffix marks containers of pointers rather than records, which matches the 8-byte stride in cwu and cxb. The names follow the element types in the signatures and are otherwise my choice.

I could instead leave the names alone and add doc comments to each helper. That puts the knowledge in dozens of places and the compiler never checks it. A single type alias per container does not work well in C# for pointer types across files either. Renaming the declaration once and letting every signature follow is the smallest change that makes misuse visible.

Only the vector handles get renamed. The allocator-like types the helpers cast to, such as std.fr, std.nw, std.ny and std.fc, and the iterator types like std.ox and std.cr, stay as they are. Those are a separate layer. edq casting to std.fr* and efa casting to std.nw* keep working unchanged, because the casts are explicit pointer casts. Types I am not certain about, such as df, which pairs with std.cy, and ez, keep their names until I know what they hold.

Every reference has to move together: the struct declarations, the helpers in this file (eae, eaf, eam, eaq, eat, eaz, ebc, ebp, ebs, eca, ecm, eco, ecs, ecu, edd, edq, eeu, eev, efa, efb, efc, efp, efq, efr, efv, efw, efz, ehb, eju, elj), and the helpers in the sibling file (cvw, cvx, cwl, cwo, cwr, cws, cwu, cww, cwz, cxb, cxd, cxg, cxi). Remaining callers elsewhere in the project probably also name these types. I need to grep for each old identifier, like "std.dh" and "std.ns", across the whole project so that no stale reference breaks the build. The bodies, including the pointer arithmetic and the max-count constants, stay exactly as they are.

A compile is the main test. A rename that misses a site fails to build, and a wrong mapping shows up as a type mismatch at a call site. Beyond that, a quick regression run should confirm the helpers still behave as before. Indexing through cxi and cwl should still land at 96- and 288-byte strides. The max-size helpers ecs, efc and efr should still return the same constants, and eco should still return long.MaxValue.